The context menu for adding a P25 trunked system says "Import .cvs from RadioReference.com and add … System". The extension is misspelled: the file is a .csv. The label should read ".csv" so users recognise the file type they need to export and import.

In the loop over addBandTypeMenuData, each RFBandTypeInfo gets a ToolStripMenuItem whose text comes from a string.Format template. It puts the band's ShortName into "Import .cvs from RadioReference.com and add {0} System". The item's Tag is still built as "Add_" plus the band Code, and its click handler stays button_importCsv_Click. Only the visible text has the ".cvs" typo.

The fix is just correcting the literal to ".csv". I'm leaving the Tag alone because the handler probably dispatches on it, and that value never contained the typo. Someone should still search the project for other ".cvs" occurrences, such as file-dialog filters or messages, since the same slip may be repeated. A test or quick check only needs to confirm that the menu entries read ".csv" with the band short name substituted. Item count, Tag values and the wired handler should stay unchanged.